The local variable names in the method that builds the test HTML attachment for the message editor are misleading. One holds the combined header, content and footer, and another holds the rendered HTML but is called something unclear. Readers misunderstand the method. Rename them so the code reads accurately, with no change in behaviour.

In this method of EditMessageHelper, header, content and footer are joined into a local called contentWithAttachment. Nothing about it involves an attachment; it is simply the full template text. It goes to Renderer.RenderEmailFromString with a DemoMessageWrapper, the default language and the same flags as before. The result is stored in xName, a name that says nothing about what it holds, which is the rendered HTML. That string is UTF-8 encoded and wrapped by Tools.GetMimeContent as "test.html".

I'm only renaming the locals, to fullContent and html, because they are used within this method alone. The call arguments, the encoding and the MIME file name stay as they are, so no caller or test should notice any difference. A test that checks the generated "test.html" bytes for a sample header, content and footer should still pass unchanged, which confirms the rename has no effect on behaviour.